Every CreateObject call passes a bare integer as its third argument. It is 1 for events, variables, character properties and gamepad configs, and 50 for generators, state machines, blends, custom modifiers and event triggers. Nobody reading these calls can tell what the numbers mean, and one comment just says the 50 is passed through unchanged. The calls across the editor should name the sizes they mean, so the intent is plain and the same kind of object gets the same value everywhere.

In this file the state machine editing code creates new nodes through hkDataStore.CreateObject. Auto-created hkEvent objects, made when m_autoCreateEvent is set, pass 1. The two hkCustomGenerator instances, the "Manual Selector Generator" and the "Parametric Motion Generator", pass 50. The rest of the codebase follows the same split. The two numbers are clearly a size or weight category for the created node, but nothing at the call site says so.

hkPositionedBaseNode already carries a Size enum. I plan to cast its members: TINY where 1 is used today, and MEDIUM where 50 is used. This is better than adding local constants or a new overload, because the enum is the existing vocabulary for this parameter and CreateObject keeps its int signature. Only the call sites change. I am assuming TINY equals 1 and MEDIUM equals 50. I still need to check the enum's declaration, because if either value differs, this stops being a pure rename and becomes a behaviour change.

The same substitution has to go through every caller: the batch-creation helpers, the blend, layer and event-trigger builders, the variable, gamepad and character-property creators, and the generic node creator. I also drop the now-redundant comment about 50 being passed through. The only test worth having is a check that objects built in each of these paths get the same size value as before, which pins down the enum values.